The Google Docs plugin keeps one native object handle that several threads touch. A credential check, a stop request and the end of a backup run can each reach that handle at the same moment. Today one thread can delete the object, or replace it, while another is still passing it to the native library. That can crash the host or free the object twice. Sign-in checks, stop requests and the end-of-backup cleanup need to stop interfering with each other. None of them should ever act on an object that another thread is deleting.

Right now `ptrObject` is a plain field that nothing guards. Both `Authenticate` overloads create the native object through `Initialize` when the field is zero, call `authenticate`, and then in `finally` always call `deleteOject` and reset the field to zero. The backup path's `finally` calls `StopUpdater`, then deletes the object if the field is non-zero and zeroes it. `StopBackup` checks `ptrObject != IntPtr.Zero` and, if so, calls `stopBackup` with it. These entry points can run on different threads: a settings or sign-in check, a user pressing stop, and the worker finishing a run.

The trouble is the gap between reading the field and using it. `StopBackup` can see a non-zero handle and then call `stopBackup` on it just after the backup's cleanup has passed it to `deleteOject`. Two credential checks at once can both see zero and both call `Initialize`. Then one object is overwritten without ever being released, and the other is deleted twice by the two `finally` blocks. The field check alone cannot prevent any of this, because the check and the use are not one step.

I'll add a private readonly lock object next to `ptrObject` and take it around each place where the handle is created, used across threads, or released. In both `Authenticate` overloads I'll wrap the whole try/catch/finally. That way the create, the call and the delete form one unit, and no other thread can see a half-initialised or just-deleted handle. In the backup cleanup I'll lock only the delete-and-zero step. `StopUpdater` stays outside the lock, so the lock is never held while the updater is being stopped. In `StopBackup` I'll keep the cheap outer check so the existing else branch still runs when there is no object. Inside the lock I'll check the field again before calling `stopBackup`, because the outer read may already be stale by the time the lock is acquired.

I'm deliberately not holding the lock for the whole backup run, even though that looks like the simplest way to cover every use. A run can take a long time. A stop request that has to wait for the lock until the run ends would make stop useless, since the point of `stopBackup` is to interrupt the run while it is in progress. Keeping the lock around short operations lets stop get in between.

Some details to keep in mind. `Monitor` locks are re-entrant, so calling `Initialize` inside the lock is fine as long as `Initialize` doesn't wait on another thread that needs the same lock; I still need to confirm that. The catch branches keep their existing behaviour, logging the exception and returning false, and the overload with `errorCode` still sets it to zero on failure. The Gmail and Picasa plugins follow the same pattern, so they get the same lock around their sign-in and cleanup. The Twitter plugin only needs it around its stop request and its delete, which are the two places where it meets other threads.

A test should pin down three things. First, a stop request racing with the end of a backup never calls `stopBackup` on a deleted handle; this can be checked with a fake native layer that records handles as they are freed. Second, two `Authenticate` calls running at the same time create and delete exactly one object each, with no double delete. Third, `ptrObject` is zero after every `Authenticate`, whether it succeeded, failed or threw.